After sign-in, the profile fetched from the game server (id, name, icon, statistics and user data) never becomes the device's local user. It is not kept on the device. Statistics saved locally also fail to come back on the next launch. The local user should be filled from the server profile and stored on the device. Those values should not be pushed back to the server. Stored statistics should reload correctly. Without this, players lose progress shown offline or between sessions.

Right now `LocalUser` reads its saved statistics from `localUserStatsKey` as an array of `KeyValuePair<string, int>`. `SaveLocalCopy` probably serialises the statistic dictionary, and Json.NET writes a dictionary as a JSON object, not an array. That would make the read fail inside the try and the stats would never load. I'll read the value as a `Dictionary<string, int>` and keep iterating it as pairs. On the server side, the login flow builds `newUser` and assigns it straight to `GameserverManager.LocalUser`. That replaces the instance, and nothing is saved to the device.

Instead of swapping the object, I'll add `LoadUserFromServer` to copy the server profile into the existing local user. It assigns the id directly, copies the name and icon through the `...WithoutSync` setters and the statistics through `SetStatistic`. It sets each data entry and then calls `SaveLocalCopy`. The values already live on the server, so syncing them back would only echo them. For data I'll override the new virtual `SetData` on the model. The override keeps the in-memory update and also writes `keyPefix + key` to the data store and calls `SaveStoredDataKeys`, so the keys list stays consistent. The API call site must invoke this once statistics arrive, before `LoadLocalUser` is marked ready, and must drop the assignment.

Tests should check two things. First, statistics saved by `SaveLocalCopy` reload with the same keys and values. Second, loading a server profile stores the data entries on the device without triggering any server write. Statistic keys arrive upper-cased through `SetScore`, which still needs a look against how the local side looks them up.